The three registry loaders for managed, COM and Information Bridge recognizer libraries behave inconsistently when loading fails. A COM failure reports "Unable to create the COM object", while the others say "Unable to load the …". If the Information Bridge entry point cannot be looked up, the exception escapes instead of being recorded as the library's load error, and the SmartDoc solution lookup never runs. Every kind of library should fail the same way: the "Load error" property should read "Unable to load the <kind>: <reason>", and the object should still be usable as an unloaded entry.

Right now LoadManagedObject, LoadCOMObject and LoadIBFObject each carry their own copy of the same sequence. Each one sets _objectIdentifier from GetNameFromFullRegistryPath(key) and finds a Type. It then calls Activator.CreateInstance inside a try, writes a message into _loadError on failure, and finally calls FindSmartDocSolution. The only real differences are how the Type is found and the wording of the error. The copies have already drifted apart. The COM branch says "create" where the others say "load". The IBF branch calls GetIBFEntryPoint before its try, so a failure there skips both _loadError and FindSmartDocSolution and reaches the caller.

I want one private method to own the shared sequence. It takes the key, a short library description for the message, and a Func<Type> that finds the type. Each loader then supplies only its own lookup as an anonymous delegate. That makes the message format a single string, "Unable to load the " + kind + ": " + message. It also puts everything, including the IBF entry-point lookup and the path combination, inside the try. Passing a delegate is better than returning a Type from each loader and letting a caller do the rest. The lookups themselves throw, so they need to run inside the shared try. The identifier also has to be set before the delegate runs, because all three lookups read _objectIdentifier.

There are ordering details to check. LoadManagedObject still reads the Filename value before calling the helper, which is fine because the delegate only runs after _objectIdentifier is assigned. The IBF delegate sets _assemblyFileName as a side effect, as before, so on failure it may stay unset if the entry-point lookup throws. The Mono note about case-insensitive registry names must stay next to the case-insensitive GetType call. Func<Type> needs the System namespace and a framework that has it, so I should confirm the using directives and target version compile.

The COM message now starts with "Unable to load the COM object", so the test that checks the "Load error" property of an unloadable CLSID needs its expected prefix updated. It should keep asserting that IsLoaded is false and that SupportsISmartTagRecognizer2 throws NotLoadedException. Ideally I would also add coverage that a failing Information Bridge lookup ends up in "Load error" rather than throwing out of loading, since that is the behaviour that actually changes.